The tests that load the real gameplay data do not check two things the game relies on. First, skill value rows on the skills page should write the unit both sides share once, after the arrow, for example "5 → 4 wood". Second, dog breeds should open at the tier that Dog Owner grants. Every breed the code refers to must exist in the dog-breeds data, and Bridge's breed must never be offered at any tier. Both are easy to break by editing data, so the shipped files need guarding.

The data-loading test checks the local skill source's tree today. It confirms the level table matches GameplayConfig.DefaultConfig.LevelXp, that every node sits in a known branch, and that the tutorial nodes plus DogAdoption.DogOwnerNode exist. It never looks at how a value row reads. I'm adding an assertion on SkillRules.Rows for "fence-thrift-1", with nothing owned: its Change column must contain "5 → 4 wood", so the unit appears once, after the arrow. That pins the page's wording against the real node rather than a synthetic one. This assumes fence-thrift-1's data really goes from 5 to 4 wood, which I should confirm in the gameplay file. The test needs System.Collections.Generic for the HashSet and Torlavex.UI.TechTree for SkillRules.

The dog breeds need their own fact. I load DogAdoption.Load() and compute the tier with SkillRules.Effective on DogAdoption.TierConstant, owning only the Dog Owner node. That is the same sum the skills page shows, so the test fails if the page and the adoption rules ever disagree. Then I check five things. Cap must be positive. Open at that tier must not be empty. Every id in SiteAnimals.ReviewBreeds must be present in the data. Bridge is the one breed whose Model is SiteAnimals.DogModel, and Assert.Single enforces that uniqueness. Bridge must not appear in Open even at long.MaxValue. That upper extreme is the real edge case: a tier-0 or uncapped breed would otherwise slip through under God Mode.

The session tests alongside cover the server path. Adoption fails with "dogs-locked" before the tier is reached, and the "bridge" breed fails with "dogs-breed" even under God Mode. So these data tests only need to guard the shipped files.